The monster's attack bar apparently doesn't respect game time: it should hold still while the game is paused and fill at a steady, frame-rate-independent rate (a full bar every attackFrequency seconds). Battle timing should behave the same regardless of how frames fall.

I want the battle logic that fills the monster's attack bar, and the step that marks an attack as finished, to advance with the physics steps. That way Time.timeScale of 0 freezes the bar and the fill rate no longer depends on the frame rate. The pause test in FightTests should assert this directly. While paused for 2 s, fillAmount stays the same. After continuing for 1 s, it rises by 1/8, because attackFrequency is 8. Rotation then moves in fixed increments too, and the yaw can settle just under 90. A plain int cast would read that as 89 and ask for another rotation forever, so AnimationController should probably round the yaw instead.

The older tests in this file depend on the old timing. In AModeMonsterHitLowersTheHeroBloodAndTheMonsterWalksHome, the bar fills over 2 s of physics steps and the monster then walks for 1 s. Running exactly 3 s can stop on a step boundary just short of x = 3, so I'll run 3.1 s. In the hero test, the hit is sent with OnTriggerEnter, and finashAttack is then set during a physics step. A single Host.Frame may not include one, so I'll run two fixedDeltaTime steps before asserting. The other expectations in these tests stay as they are.